After the interface is closed, by a plain Close or by the close that follows a failed attempt to set the target mode, the device still reports its old Mode. A later reset into that mode is then wrongly treated as already done. A closed device should report no mode, and listeners should be told that the mode changed.

Right now both close paths leave Mode as it was. When setting Target Mode fails, the code logs "Failed to set Target Mode" and awaits SerialIf.CloseAsync(), and it sets nothing else. The plain close path raises DeviceStateEvent.Closed and returns Ok, but Mode still holds the last value. Since Mode stays filled in after the port is gone, code that checks Mode, probably ResetAsync's "already in this mode" shortcut, skips work it should do. I will reset Mode to Maybe<SerialIfMode>.Nothing on both paths and raise ModeChanged before Closed, so listeners see the mode cleared first. In the failure path I also raise Closed, because after CloseAsync nothing reports it there. That failure path probably needs a check for whether CloseAsync already raises Closed, which would double the event.

The tests should check that after a wrong password Mode.IsNothing holds and IsOpen is false. They should also check that after Close(), ResetAsync(Service, false) returns an error, and that opening again with the right password works.